The form-state and row-state enums appear to have been renamed project-wide. For example, FormStates values New/Add, Edit, Delete and None now seem to be AddingNew, UpdatingPrevious, Deleting and IsIdeal. This inward/outward register screen still compares against the old names, so it would not build against the renamed enum. It needs to use the current names while keeping its post-save list handling the same.

After a save, this screen reads cudInwardOutwardRegister.CurrFormState to decide how to update the local grid without going back to the service. For a new record it appends InwardOutwardRegisterSC to the grid's List<InwardOutwardRegisterSC> source, refreshes and focuses row 0. For a delete it removes and refocuses only when VisibleRowCount is above zero. For an edit it does its own update, again guarded by VisibleRowCount. The comparisons still use FormStates.New, Delete and Edit. The other screens being converted map those to AddingNew, Deleting and UpdatingPrevious, so I map them the same way. The three branches and their bodies stay as they are.

I am not adding aliases for the old names. The other screens are moving to the new ones, and keeping both would leave two spellings of the same state. I still need to search this file for any other FormStates or RowState uses that might need the same rename. A test should save in each mode and check that the grid adds, removes or updates exactly as before.